The shared test helper that shows a chart with series "a" also writes a table-of-contents list onto the chart style on every call. Tests should set up the chart without that setting, so the helper covers only showing and plotting the series.

Today ShowChart takes an optional TableOfContent, creates a ChartTimeSeries, shows it through TestHost and plots series "a" (1, 5, 3 in m) with a blue TimeSeriesStyle. It then assigns the argument to _chart.TimeSeriesChartStyle.TableOfContent before pumping. Because the parameter defaults to null, every test that calls ShowChart() with no argument still writes null into that property. So the whole fixture depends on the table of contents, even though most tests probably never care about it.

I could keep the parameter and assign it only when it is non-null. That would still tie the helper to the property, so I am dropping both the parameter and the assignment and trimming the doc comment to match. Any test that passes a contents list to ShowChart needs a look. Such a test has to set the list itself or be retired, depending on whether the property stays on the chart style. The remaining tests should still find series "a" plotted with _style, and the pump should still come after plotting.